The certificate template dialog has a Delete button that becomes enabled once a template is selected, but clicking it does nothing. Users cannot get rid of an obsolete certificate template. Deleting should first ask for confirmation. It should then remove the template along with its further pages ("Name_2", ...) and every item placed on those pages, so that no orphaned pages or items are left behind.

Today lbReports_SelectedIndexChanged turns btnDelete on together with btnSelect, but no click handler does any work. The persistence side is also not ready: ReportPersistor and ReportItemsPersistor need real Delete overrides. One should remove the t_report row, and the other should call DeleteAll for the report's items. A template is not a single row. Further pages are separate reports named after it, and the dialog probably already finds them through GetNextPageId, given the current page name. I reuse that walk rather than matching on names myself, so page naming stays defined in one place.

The plan is to confirm with the dialog's existing warning texts and return on anything but Yes. Then I start at the selected report. For each page I delete its items first and then its row, ask GetNextPageId for the following page, and resolve that page's name from allReports with a small lookup. The loop stops at -1, and finally the entry leaves lbReports. A single-page template must work, and so must a chain of pages. A test should create "Doomed" and "Doomed_2" with an item on the second page, answer Yes, and check that both rows and the item are gone.